The data-contract classes in the AppDataContract namespace write every switch label as `case (XmlManagedMsg.AttributeEnum.eXmlAttribute):`, with needless parentheses around the enum constant. The getFieldAttribute-style switches and getClassAttribute do this. The parentheses change nothing at runtime, but they are noise. They clash with ordinary C# style, and the pattern has spread across many generated-looking contract files. I want these labels written in plain form, `case XmlManagedMsg.AttributeEnum.X:`, throughout the contract classes. They should read cleanly and consistently and pass style checks. Behaviour must stay exactly the same.

Each of these classes has switches over `attributeName` that map an `XmlManagedMsg.AttributeEnum` value to a System.Attribute instance. There is one switch per field branch and one in the class-level method. The field switches return a new `XmlAttributeAttribute`, an `XmlElementAttribute` with `Form = Unqualified`, or a new `XmlManagedMsg.IMWSDataMember`. The class-level switch returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "App_UnixSubclientProp" with an empty namespace and `IsNullable = false`. Each switch ends with a `default` that returns null. Every case label wraps its constant in parentheses.

There is no functional bug. A parenthesised constant expression is still a constant in a case label, so the compiler treats `case (X):` and `case X:` the same. The problem is readability and consistency. The parentheses look like a leftover template habit. They make a reader wonder whether a pattern or a cast is meant, and analyzers or formatters that flag redundant parentheses complain about every occurrence. Since the same shape repeats in many contract files, it makes sense to fix them all in one sweep.

I only take out the parentheses and leave everything else alone. I could also fold the repeated field switches into a shared helper, since most branches return the same pair of attributes. That would be a real refactor of code the serializer depends on, and it is out of scope. I also keep the existing `default: return null;` arms and the object-initializer contents exactly as they are, so the returned attributes cannot drift. In the files that use the compact brace style, such as `case ( AttributeEnum.DataContract ) : { ... }`, I drop only the parentheses and keep the one-line bodies and the spacing of the rest of the line.

Edge cases are few, but I check them. Each label must still name exactly the same enum member as before. The member names differ between files: this one uses the `e`-prefixed names like `eXmlAttribute` and `eIMWSDataMember`, while others use `XmlElement`, `IMWSDataContract`, or `DataContract`. I must not "normalise" one file's names toward another's. I also have to make sure no label was a real expression that the parentheses grouped, such as a cast or an arithmetic constant. If one were, removing the parentheses could change how it parses. From what I can see, every label is a simple member access.

The same cleanup has to happen in the sibling contract files in this namespace. Several of them share the pattern in both their field-attribute and class-attribute switches. I should search the project for `case (` and `case ( ` to find any I miss. If these files come from a template or generator, that source probably needs the same fix, or the parentheses will come back on the next regeneration. That still needs a look.

No new behaviour needs a test. The useful check is that the class builds and that serialization output is unchanged. A test could ask each contract class for its class attribute with each enum value. It should assert that the returned types match: IMWSDataContract, SerializableAttribute, and an XmlRootAttribute with ElementName "App_UnixSubclientProp", Namespace "", and IsNullable false. It should also assert that an unlisted value returns null. A round-trip serialize/deserialize of an instance, comparing the XML before and after the cleanup, would pin down the field-level attributes too.